The item-change notifications that editor collections raise use overlapping names for the same kind of change: a full reset is called both Reset and FullRefresh, and an edit both Update and Modified. Every collection should report reloads, edits and removals through one consistent set of change kinds, so that listeners can handle each kind in a single way.

This collection raises an ItemsChanged event in two places. One is the ReQuery path, after the manager's DataTable is assigned to the DataView. The other runs after a background reload finishes and the new table is swapped in. Both clamp m_intPosition to Math.Min(Count - 1, Position) and then fire ItemChangeType.Reset with an empty ArrayList, which means "reload everything, no particular rows". Other collections send the same meaning as FullRefresh, and they split edits between Update and Modified. A listener that switches on the kind can therefore miss one of the spellings. The change kinds are being brought together under Items-prefixed members, and the old names are retired rather than kept as aliases. So every caller has to move in the same pass, or the build breaks.

Here I only swap Reset for the reset member. The empty list, the clamping and the order of the calls stay exactly as they are. Other collections need the same treatment, including Removed in the demand control center code and Modified/Update in the SCADA collections. Other enums also appear to change in the same sweep, such as the trace level and the date-time format, and those call sites need checking too. A test should confirm that both reload paths still raise exactly one reset-kind event with an empty list, after the position is clamped.